Query lists misbehave because Find returns 0 both when nothing matches and when the match is the first entry. Adding a duplicate of the first query adds it again, and removing the first query does nothing. Lists should keep one entry per ID, and Remove should work for any position.

Right now Find on the query list walks the entries, returns the index of the first one whose ID matches (or the first null when the query is null), and returns 0 if nothing matches. Add and Insert treat 0 as "absent", so a query equal to the one at index 0 is added a second time. Remove only acts when Find is greater than 0, so the entry at index 0 can never be removed. I could special-case index 0, but the real fault is the overloaded sentinel. Returning -1, as IndexOf does, removes the ambiguity. Then Add and Insert test for a negative result, and Remove tests for a non-negative one.

The query-instance list has the same Find/Add/Remove pattern and needs the same fix. Other callers of Find that compare against 0 probably need a look too. Tests should pin down three things. Adding the first element again leaves the count unchanged. Removing the element at index 0 actually removes it. After that, a single remaining entry is left.